Two localized strings are wrong. The Chinese logout-success message says the account was deleted rather than logged out. The English "no taxi available nearby" booking message shows Vietnamese text. Users get misleading or untranslated messages, so both need correct translations and test coverage.

In the resources class, UserLogoutProfileSucceed passes a Chinese text to GetDefaultString that means "your account has been successfully deleted". The Vietnamese and English texts both say the user logged out, so Chinese users are told their account is gone when it is not. BookOperatorSetCarFail goes through GetString, and its English slot holds a Vietnamese sentence, close to the Vietnamese default but missing "hiện tại". English users therefore see Vietnamese. These look like copy-paste slips in neighbouring entries. The doc comment already warns to check each entry's texts on their own, so I fix only these two argument values and leave the keys and other languages alone.

For the test, I add two assertions to the existing localization test. While the language is Chinese it checks the corrected logout text. After switching CoreStore.Current.Language to English it checks the exact English no-taxi sentence. The existing finally block already handles restoring state.